The readiness summary code uses a flag called badResults that is true when nothing is wrong, which is the opposite of what its name says. Anyone reading the logic that decides when to show the "no corrective actions" message is likely to misread it. Rename the flag so its name matches its meaning, and keep what the user sees exactly the same.

In the results summary, badResults starts as true. It is set to false whenever a problem message is appended: unconvertible radios, unconvertible templates, or the combined paragraph for unanalyzed radios and templates. At the end, if it is still true, the code appends Resource.NoCorrectiveActionsRadios. The behaviour is correct, but the name says the reverse of the meaning. The existing comment has to explain that "true means no problem was found," which shows the name is misleading. I'll rename the flag to noProblemFound. Then the final check reads naturally, and the comment no longer needs that first sentence. I'll keep the part explaining that any problem message clears the flag. Inverting the boolean and keeping the name would also fix the mismatch, but it would change every assignment and the condition, and that adds risk to a pure clarity change. A rename leaves the logic exactly as it is.

This is part of a wider naming cleanup. In the analyzer I'm renaming sortedRecords to failedRecords, because it holds only records that fail the checks, and UndeterminedRecordsCount to camel case. I'm also fixing the modelNUmber constant, whose value "Model Number" is unchanged. No behaviour changes, so existing tests should still pass. A test that checks the "no corrective actions" text appears only when there are no unconvertible radios, no unconvertible templates and nothing unanalyzed would pin down the behaviour.